Files in the HeadOffice2_5 project carry many using directives for namespaces they no longer use. Examples are EntityServices.DTO.CacheStorage, RT_CoreUi.Services and EntityServices.Utilities.COD. The dead imports clutter the headers, trigger IDE hints and hide real dependencies. They should go, and the build and behaviour must stay exactly as they are.

The header of this file in the HeadOffice2_5 namespace imports EntityServices.DTO.CacheStorage, RT_CoreUi.DTO, RT_CoreUi.RtSchedulingClasses, RT_CoreUi.Services and EntityServices.Utilities.COD. Probably no type in the file resolves through them anymore. They look like leftovers from code that moved or was deleted. The same pattern runs through many other files in the project, including unused aliases such as InvoiceService, Settings and Consignor. I'll clean them all in one sweep instead of file by file.

The risk is that a directive is still needed for an extension method or an ambiguous type name. A namespace like EntityServices.Linq.Extensions is the kind where that can happen. I'll rely on the compiler's unused-import analysis, not on my eye, and keep anything it flags as used. No new test is needed. The solution has to build cleanly, and existing tests should pass unchanged, which shows that only dead imports went away.